The soldier exchange dialog has two faults. Closing it before a city position arrives, or on a tile with no city, throws an error while it is torn down. The slider's upper limit can also be wrong. When the amount already committed in the dialog exceeds what the player holds of gold or of a resource, the remaining amount wraps to a huge number instead of running out. The cap is then wrong. I want the dialog to close cleanly in every case. Over-commitment should leave nothing extra affordable, so the limit is never inflated.

Right now `OnDestroy` calls `exchangeList.Clear()` without a guard. The list is only built in `cityPosFun`. If the dialog is dismissed before the "exchangeSoldier_cityPos" event fires, or the tile turns out to hold no city, the list is never assigned. The teardown then throws. That also means the listener removals on `exchangeBtn`, `closeBtn` and the event centre, which come after the clear, are never reached. Left dangling, they could fire into a destroyed view later. Wrapping the clear in a null check fixes both at once, and the remaining cleanup runs as before. I prefer this to creating the list eagerly in a field initialiser. Other code may rely on the list being unset until a city arrives, and that still needs a look before I change its lifecycle.

The second problem is in the function that computes the slider's maximum. It takes the player's held gold minus `this.goldNum` and divides by `ProduceNeedGold * Lv`. It does the same for food, iron ore, wood, crystal and steel against their per-unit `resNum` entries. These quantities are unsigned, so when the committed amount exceeds the held amount the subtraction wraps. It does not go negative or to zero. The quotient becomes enormous, `Mathf.Min` ignores that term, and the cap is set only by the other constraints. It looks as if more can be afforded than actually can. The existing comment even admits the wrap.

I plan to add one small static helper that returns held minus spent when held is larger, and zero otherwise. All six call sites will go through it. Writing an inline ternary six times would be noisy and easy to get wrong in one branch. Casting to a signed type and clamping would also work, but it adds casts around each call and risks truncation on large values. A single named helper keeps the intent readable and fixes the comment's concern in one place. Equal held and spent also yields zero, which is correct: nothing more is affordable.

The function adds `itemData.data.Num` to `maxNum` as its final step. So when the player is over-committed, the cap collapses to the currently chosen count rather than to zero. The slider keeps the current selection and offers nothing beyond it. That is the behaviour I want. I won't touch the divisors here. Whether `resNum` or the gold cost can ever be zero is a separate question that probably deserves its own check.

Tests should pin down two things. Destroying the view before `cityPosFun` runs should complete without an exception and should still unregister the listeners. For the maximum, set held gold or a resource below the committed amount and check that the result equals `itemData.data.Num`. Then try an exactly equal case, and an ordinary case where the player has 10 more units affordable and 4 chosen, which should give 14.